Every typed DataSet class for the timesheet tables (D_Cartellino, D_VisitaFiscale, P_Orologio, D_Timbratura, D_SchemaLavoro, D_Straordinario and others) repeats the same setup by hand. Each sets the dataset name and Italian locale, creates an auto-increment ID primary key, and carries its own private column-adding helper. One table also has its own row-count property. The copies can drift apart, and every new table means pasting more of the same. I want that setup written once and shared, so each class only declares its own columns. Schemas and behaviour must stay exactly as they are.

Today dsD_Cartellino calls the DataSet constructor with its own name, sets Locale to it-IT, and adds a new D_CartellinoDataTable. That table is built from the "D_Cartellino" name. It adds an Integer "ID" column with AutoIncrement on, AutoIncrementSeed -1 and AutoIncrementStep -1, and makes that column the PrimaryKey. It then adds the remaining columns through a private AddColumns(type, ParamArray names) helper. The other timesheet datasets repeat this almost word for word. D_Timbratura also has a Count property over Rows.Count.

I'll put two shared base classes above DataSet and DataTable and rebase every class on them. The dataset base takes the dataset name and the table instance, and it sets the it-IT locale. The table base takes the table name and the key column name. It creates the auto-increment ID with the negative seed and step, sets the primary key, and exposes AddColumns as Protected so derived constructors can still call it. I prefer this to a shared module of helper functions. Base-constructor chaining puts the ID column first, exactly where it is now, so column order is preserved. It also keeps the derived constructors down to their AddColumns lines.

Count is dropped from D_Timbratura, so the table base has to provide it, or existing callers of that property will break. The D_Cartellino property accessor does not change. I still need to check how it reaches the table, and that it keeps working once the table is added through the base constructor. A test should build each dataset and check several things. The dataset name and locale must be unchanged, along with the table name, and ID must be first with AutoIncrement, seed -1, step -1 and the primary key. Every other column must keep its name, type and order. New rows should get IDs -1, -2 and so on.